In the proxy-authorization helper, the local that holds the credential looked up from the proxy is named `network`, which says nothing about what it holds. It should be renamed to `credential` so the header-building code reads plainly, with no change in behaviour.

The method takes the proxy's `Credentials` and returns early if they are null. It then calls `GetCredential` with the request URI and the scheme `type`, and returns early if that yields null. Otherwise it appends a Proxy-Authorization header: the scheme, a space, and the Base64 of the UTF-8 bytes of user name, colon and password. The result sits in a local called `network`, probably a leftover from the `NetworkCredential` type name, and it makes `network.UserName` read as if it belonged to a network object. Renaming it to `credential` fits what `GetCredential` returns and matches the nearby renames of `num` to `digit` and `tail` and of `first` to `next`.

This is a rename only. The null checks, the header text and the encoding stay exactly as they are. The existing note also stays true: `Headers.Add` appends, so calling the method twice leaves two Proxy-Authorization values. I am not changing that here. Existing tests of the header value should pass unchanged, and it is worth keeping one that checks the exact Base64 output.